The RepeatUntilSuccess behaviour-tree decorator loops on its child inside a single Tick, so any child that keeps failing freezes the game. Make each tick evaluate the child once instead. It should fail until the child succeeds, so that repetition happens across the tree's ticks.

Right now Node_RepeatUntilSuccess.Tick runs a while(true) loop. Each pass calls child.Init() and child.Tick(), and it only exits on NodeState.Success. Nodes have no running state, and input cannot change during one call. So a child that fails once will fail on every pass, and the loop never ends. The existing doc comment even warns that it hangs the game. The decorator cannot express "still trying", but the tree ticks again anyway, and that next tick can stand in for the repeat.

So I'll Init and Tick the child once. I return Success if it succeeded and Failure otherwise. I am not adding a Running state or an iteration cap. A cap would still block the frame, and a Running state is a larger change across the node model. RepeatUntilFail has the same loop and needs the mirrored fix: it succeeds when the child fails and fails otherwise. I'll update both doc comments. A test should check that one Tick calls the child exactly once and returns Failure for a failing child. It should also check that the Tick returns Success on the first tick where the child succeeds, and that it never blocks.